When a user groups the voucher-account or fund grid by a column, ticking "select all" does not tick the actual data rows, so batch operations silently skip them. Select-all and the later collection of ticked rows should reach every data row, grouped or not.

The select-all handler walks UGVAccount.Rows or UGFund.Rows, depending on UOSBatchManner. It sets each row's Checked cell to UCESelectAll.Checked and then calls UpdateData. When the grid is grouped, Rows at the top level probably holds group-by rows and not the data rows under them. The loop then writes Checked onto group headers, or has no effect, and the bound table never sees the change. I switch both branches to Rows.GetAllNonGroupByRows(). That returns the data rows however deep the grouping goes, and it likely returns the same rows when nothing is grouped.

Fixing only this handler would still be wrong. The code that later gathers ticked rows by AccountID or FundID also loops over Rows and needs the same change. So do the loops that pre-tick rows after DataBind, and the same pattern in sibling forms. A test should group by some column, press select-all, and confirm that every underlying row is Checked and gets collected.